The enemy spawning script for the commando levels is hard to read because of misleading names. The per-level count of stationary soldiers is held in a field with a typo, the routine that spawns patrolling soldiers is named as if it swapped soldiers, and both spawn routines pick their spawn point through a one-letter variable. Anyone tuning level difficulty or spawning has to work out what these mean. The names should say what they do. Enemy counts, spawn timing and level setup must behave exactly as they do now.

The manager sets up each level in its start-up code. It branches on `demoint` and then on `MenuManager.LevelNo` from 1 to 10. In each level branch it assigns `totalPatrol` and `totalStanging`, toggles the tank and helicopter objects, and computes `totalEnemy`; the demo branch assigns the same counts but only activates the patrolling helicopter. It adds 7 to `totalEnemy` in the demo branch and from level 5 onward. Afterwards `total` becomes the sum of the two soldier counts. In `Update`, a timer accumulates `Time.deltaTime`. When `timeToSpawn < counter`, it calls `StandingSoldiers()` and `SoldierSwaping()` and resets the counter. Each of those routines picks a random index into its spawn array, instantiates the matching prefab there, and increments `spawnedSoldier`.

The problem is only naming. `totalStanging` is a misspelling of "standing", which makes it hard to find by search and looks like a different concept next to `totalPatrol`. `SoldierSwaping` reads as "swapping", yet it instantiates `SoldierPatroling` at a `SoldierSpawn` point. It is the patrolling counterpart of `StandingSoldiers`, so I'll call it `PatrollingSoldiers` to match that naming pattern. The local `A` in both routines becomes `index`, because that is all it is.

The code has other odd names I could fix in the same pass, such as `HeliCopterPAtroling`, `CommandoHeliCompter` and `SoldierPatroling`. I'm deliberately leaving those alone. They are public fields on a MonoBehaviour, so Unity serializes them. Renaming them would probably drop the references assigned in the inspector on scenes and prefabs, unless I add `FormerlySerializedAs` attributes and re-check every scene. That is a riskier change than this one should be. `totalStanging` is a private int with no serialization attribute, so renaming it carries no such risk. Its value is recomputed in the start-up code anyway.

The method rename is the one spot that needs care. `SoldierSwaping` is private and is called directly from `Update`, so the compiler will catch any direct call site. Unity can also reach methods by string, through `Invoke`, `InvokeRepeating`, `SendMessage`, or animation events stored in assets. I'll search the project, including scene and animation assets, for the literal text "SoldierSwaping" before renaming. A string reference would fail silently at runtime instead of at compile time. I'd expect none, but it needs a look.

Every occurrence of the field has to change together: the declaration, the demo branch, all ten level branches, and the final `total` sum. Missing one would fail compilation, not change behaviour, so the compiler guards this well. The arithmetic stays the same in every branch, including the `+7` on the demo branch and on levels 5 through 10. The spawn routines keep the same `Random.Range` bounds over each array's `Length` and the same counter increment.

There is no behaviour to pin down beyond "nothing changed". The check is to play the demo branch and a few levels, for example 1, 4 and 10. For each, confirm that the enemy count text and `totalEnemy` match the values before the rename, and that standing and patrolling soldiers both appear at their usual spawn points on each timer tick. If the project has edit-mode tests, a small one could set `LevelNo`, run the setup, and assert `totalEnemy` for each level. That would guard later refactors of this long branch chain too.